The RDL table export loop uses a misspelled loop variable, `colomIndex`, to walk table columns. This is one of several unclear names being tidied up in the designer code. The name should read correctly so the code is easier to follow, and export output must not change.

In the RDL export, the method that writes a table row emits the TableRow and TableCells opening tags. It then loops from zero to the ColumnCount of the TableObject and calls ExportTableCell on GetCellAt(index, rowIndex).CellReal for each column. The counter is named `colomIndex`, a misspelling of column. It sits next to a correctly spelled `rowIndex`, which makes the pair look inconsistent. The same cleanup also renames unclear identifiers in the ruler and guide code.

I am only renaming the local variable to `columnIndex` in both the loop header and the GetCellAt call. I am not restructuring the repeated `(_repObj as FastReport.Table.TableObject)` casts into a local, because that would widen a pure rename. The variable is scoped to the loop, so nothing outside needs to change. The emitted RDL should stay byte-for-byte the same, and an existing export comparison, if there is one, should still pass.